Client events and system events don't work through our SimConnect interface yet. Callers need to be able to map a named client event once and reuse the same event id, transmit events by name to other clients' notification groups, and subscribe to system events so that those events come back identified correctly. Add-ons that rely on events do nothing useful without this.

Many of the interface's event and input-group methods are stubs that just return 0. What's missing is a shared way to map a named client event, or subscribe to a system event, once per name and hand back a stable id. I'll keep one registration per name in the clientEvents dictionary, created through GetOrAdd with a fresh id from SimConnectManager.GetRequestID. Under a lock on that registration, I either call SubscribeToSystemEvent or MapClientEventToSimEvent, depending on the kind of event, and mark it registered only when the result is HResult.OK. If the send fails, the caller gets 0 and the next call tries again.

System event names follow the SIMCONNECT_SIMULATION_EVENT enum, minus its leading underscore. The event reader should also set EventID from uEventID. Tests need to check that registering the same name twice returns the same id. They should also check that a transmitted event reaches the groups that hold it, with the right group and data, and that it stops arriving once removed. Sync helps avoid races in those tests.